When a monster missed in battle is caught by watching an ad, the get popup that follows does not show that monster. It should show exactly the monster(s) just caught through the ad. Otherwise the player never sees what they gained.

In WWWPlayAds, the reply handler stamps each monster's _firstmetTime and adds _outputParam._listMonData to the inventory. It never tells the get popup what to show. PopupMonsterGet, queued afterward by the ads popup's OnAdsGet path, probably reads _getMonsterIDList and _getMonsterType from _GameData. So it shows whatever was left in those fields from an earlier battle, or nothing. The fix is to fill those fields right where the reply is handled. I clear _getMonsterIDList, add each _monsterId from _listMonData, and set _getMonsterType to PopupMonsterGet.eType.CatchMonster. I clear the list first because stale IDs from a previous catch would otherwise show up as extra cards.

A test should start from the world map with _missMonster set and _missMonsterId set. It then presses OK on the ads popup and waits for PopupMonsterGet. It should check three things: the inventory grew by one, the popup shows a single MonsterCard, and the ads popup has closed with no engine errors.